The method that finds the smallest and largest selected row index works out row positions in its own loop, separately from the existing helper that collects the selected rows' indexes. The two can drift apart. Both should give consistent results from a single source of truth.

Right now Daxiao walks every selected DataGridCellInfo, looks up its row with hangji.IndexOf, skips rows that aren't found, and keeps a running min and max. If nothing matches, min stays int.MaxValue and max stays int.MinValue. The private Suoyinji helper already turns the same inputs into a list of row indexes. Keeping two copies of that lookup invites them to disagree. I'll have Daxiao call Suoyinji and take the first and last entries. I'm not keeping the loop or doing Min/Max over the list, because this way the lookup lives in one place. I'll also document Suoyinji as returning distinct indexes in ascending order, since Daxiao now depends on that.

That dependency is the risky part. I still need to check Suoyinji's body to confirm three things: it drops -1 results for items missing from hangji, it removes duplicates, and it sorts. If it doesn't, the first and last entries won't be the true bounds. When the list is empty, min and max keep the old sentinel values. Tests should cover an empty selection, cells given out of row order, several cells in one row, and a cell whose item isn't in hangji.